The providers' Validate methods call the non-empty check through three different classes: gDataAccess.Web.ServerValidation in some, COMPONENTS.ServerValidation in others, and zentatro.ServerValidation in the rest. Which one applies depends on which file you are in, and each one brings its own library dependency. There should be one shared rule for what counts as empty: null, DBNull, and blank or whitespace-only text. Every provider's required-field checks should follow that rule.

This provider checks DATA_AVALIACAO, DATA_PROX_AVALIACAO, APTIDAO and RESUMO by calling gDataAccess.Web.ServerValidation.CheckNotEmpty on the alias values. Each call sits in a try/catch, so a missing alias key or any other exception counts as empty and is reported as an error. Other providers call COMPONENTS.ServerValidation or zentatro.ServerValidation for the same check. So whether a field passes depends on which external class a file happened to use, and the DataProviders code stays bound to those assemblies. I am adding a static ServerValidation class in zentatro.DataProviders itself. CheckNotEmpty there returns false for null, DBNull and text that is empty or only whitespace. Anything else counts as filled, including 0 and a date. I then point every call at that class by its full name. Using the full name avoids any ambiguity with the old types in the namespaces these files still import. The try/catch around each call stays, so a missing key is still reported as a validation error. With the old call gone, this file no longer needs the COMPONENTS.Security import, and the other providers drop their now-unused usings too. Tests should pin down CheckNotEmpty for null, DBNull, "", "  ", "x", 0 and a DateTime. They should also confirm that a missing alias key still adds the validation error.